The runner's animation-state-ended handler can end up attached to the current costume more than once, so it runs several times for a single animator state end. It also stays attached after the costume is deactivated and destroyed. Each state end should reach the runner exactly once, and a deactivated costume should stop notifying it.

In the activation path, an earlier block unsubscribes Runner.Instance.AnimStateEnded from a costume, but I can't tell from this code that it always covers the costume that ends up in CurrentCostume. The code then unconditionally does CurrentCostume.OnAnimatorStateEnded += Runner.Instance.AnimStateEnded. If this path runs again for the same costume, the handler stacks and fires once per subscription. Deactivate calls ResetSkills, CurrentCostume.Deactivate and then destroys the VisualInstance, but never detaches the handler. The runner can then still be called from a torn-down costume.

The simplest fix is to do a -= right before the +=. Removing a delegate that isn't subscribed is a no-op in C#, so this is idempotent and I don't need to track subscription state or reshape the condition on the earlier block. Deactivate also gets a -= before the costume is deactivated. A null CurrentCostume isn't a new risk there, because the next line already dereferences it. One caveat: removal matches the delegate's target, so if Runner.Instance changes between subscribe and unsubscribe, the old subscription would survive. That probably doesn't happen, but it's worth a look. A test should activate the same costume twice, trigger a state end and assert AnimStateEnded runs exactly once, then deactivate and assert it no longer runs.